The menu, the player list and the trade controller each keep their own copy of the connected-players list and the same join (and, in places, leave) handling. I want that logic in one shared place so the three behave alike and a fix lands in all of them at once.

Today UI_Menu has a public `players` list of PhotonPlayer and a PlayerJoin that adds a player only if the list does not already contain them. UI_PlayerList and TradeController carry the same list and PlayerJoin word for word, plus a PlayerLeft that removes the player. That is three copies of one small rule, and they can drift apart. I am pulling the list and both handlers into one MonoBehaviour base class and making all three classes derive from it.

I prefer a base class over a separate helper component because the list keeps its name `players` and stays a public serialized field. The handlers also keep their names, so existing callers and each class's own use of `players` (UI_Menu's clear on disconnect, ClearList, Clear) should work unchanged. One side effect is that UI_Menu now inherits a PlayerLeft. I still need to check whether it already declares one, since that would hide the inherited one. UI_Menu keeps its System.Collections.Generic import for `friends`. The other two no longer need theirs. Tests should confirm that joining the same player twice leaves one entry, that leaving removes it, and that UI_Menu still empties the list when it goes offline.